The native engine interop these site-form handlers call into now lives under the MiveBex_Framework and MiveBex_Fireworks namespaces. Site and the native String type now have named member methods instead of the old free helpers. This file still uses the PyroGear_ namespaces and the short Module1 helpers, so it no longer matches the bindings the rest of the project uses. It is also hard to read: nobody can tell what asp or asq do. Selecting all objects on a site and cutting or pasting object-hierarchy nodes should behave exactly as they do today, against the renamed interop.

Three places in this file reach into the native site. The first handler clears the form's selected objects and calls SelectAllObjects_P on whatever Module1.atw returns for the site. GetSitePointer finds that site from the window's Text. The second handler does a cut:
- It destroys any previous copiedRootNode.
- It converts the selected tree node's text to a native string.
- It looks up the node with Module1.asp.
- It copies the subtree with CopyHierarchyNode_P into the tree that Module1.asq returns.
- It removes the original with Module1.aso.
- It frees the temporary string with Module1.asu and then Module1.delete.
The third handler does a paste. It finds the target node the same way and calls DuplicateHierarchyTree_P with copiedRootNode.

The need comes from the interop layer. The other files in this change already use the MiveBex_ namespaces and call methods on the objects. They use GetSite on SiteLibrary, RemoveNode on Site and Destroy on String. CreateNewGroupOfPicturesForm makes the same kind of node removal with this.site->RemoveNode, where it used to call Module1.aso. So the same mapping applies here:
- aso becomes RemoveNode.
- asu becomes Destroy.
- asp, asq and atw become FindNode, GetTree and GetRootNode.

I check each of those against the arguments: asp takes a site and a string and returns a node. asq takes only the site and feeds the tree argument of the copy and duplicate helpers. atw gives the node passed to SelectAllObjects_P. The casts change to the renamed types.

I considered pulling GetSitePointer(form.Text) into a local so the site pointer is resolved once per handler. That would be tidier. For now I keep the existing structure and change only the namespaces and the calls. That way, any difference in behaviour points to the renamed bindings and not to a refactor. The lookup order also stays as it is. In the cut handler, the node is found, copied and then removed, and the native string is released only after both calls that use it.

Edge cases stay as they are today:
- The temporary string is still freed only when the conversion returned non-null. Destroy comes before the delete, the order the comment in the library form spells out.
- FindNode's result is still passed on without a null check. A node text that does not match a site node behaves as it did before.
- The cut handler still frees the previous copiedRootNode before making a new one, so only one copied tree is kept.
- Both hierarchy handlers still read SelectedNodes[0], so they assume something is selected.

One loose end is the delete call. Other files now release strings with Pointer<String>.DestructorOperatorDelete. This file keeps Module1.delete. I still need to check that Module1.delete exists under the new bindings and resolves for a MiveBex_ string pointer. If it does not, I should switch to the same DestructorOperatorDelete call for consistency. Any other uses of the old Module1 helpers or PyroGear_ types elsewhere in this file also still need a check.

A test should pin down the user-visible behaviour:
- Select all on a site selects every object under the root node and nothing from before.
- Cutting a named node leaves it out of the site's hierarchy.
- Pasting under another node reproduces the same subtree.
- Cutting twice in a row keeps only the second copy.

If it is possible to check native allocations, each cut or paste should release its temporary string exactly once.